When a song is reloaded while an earlier load of it is still decoding, the library can end up in the wrong state. Asking again for the version that is already loaded returns early, and the decode still running then replaces it. A Play sent during a reload starts the older version instead of waiting for the new one. A failure after a decoded song has been handed to the library frees buffers the song still uses. Shutdown can still let a late decode publish. The library should always reflect the last load requested, and Play should wait for it.

Today a `LoadSongCommand` whose signature and sample rate match the song in `_songs` takes the fast path. It applies the mix and end to the existing song and returns. That ignores `_loading`. If a different version is decoding in the background, it later removes the reused song, retires it and takes its place, so the last request loses. The fix is to take the fast path only when `_loading` has no entry for the song id. Otherwise the command goes through the normal load, which probably replaces or cancels the in-flight decode; I still need to check that this holds.

`Play` has a matching hole. It defers only when `song is null` and the id is in `_loading`, so an older loaded version plays while a newer one decodes. Deferring whenever the id is loading is the consistent rule. A later Play, Stop or Unload still replaces or clears the deferred command.

In `LoadInBackground` the catch block always disposes the decoded tracks. Once the song has been stored in `_songs`, those buffers belong to it, so an exception while reporting the load or starting a deferred play would free samples the library and mixer still read. I will record with a local flag that the song was published. After that point the catch only logs a warning and returns, because the load itself succeeded. Failures before publishing still free the partly decoded tracks.

On dispose, cancelling the tokens is not enough: a decode that has passed its last cancellation check could still publish into a library whose songs are being disposed. Clearing `_loading` as well should stop that, assuming the publish step requires its entry to still be present. I need to confirm that assumption in the publish code.

The test should pin down two sequences using a slow decode of several long tracks. In the first, it loads the newer version, then re-requests the already loaded short one, then sends Play; the short song must play to its end. In the second, it loads the newer version and sends Play right away; the position must move past half a second, which only the longer version can reach.